ServiceDescription's equality and hashing give wrong answers. Two descriptions with no ID count as equal even when their service names, versions or products differ. A description with an ID and one without can be Equal yet hash differently, which breaks dictionaries and sets. Comparing descriptions that carry metadata endpoint lists can fail outright while the lists are being ordered. I need Equals to match on ID only when an ID is actually present and otherwise fall back to the fields. Objects that Equals calls the same must always hash the same, so lookups and de-duplication in the service locator behave.

Today Equals starts with `desc.ID == ID` on nullable ints. That comparison is true when both sides are null, so any two descriptions that have never been assigned an ID are reported equal without looking at a single field. The doc comment even states this ("including both null"). When the IDs differ, the field comparison runs only if one side's ID is null or 0. GetHashCode returns `_id.Value` whenever an ID is set. Otherwise it mixes ServiceName, Configuration, MetadataEndpoints, ServiceVersion, Product, Description, EquipmentConnectorEndpoint and Grouped. The MetadataEndpoints term hashes the list reference, as the existing comment admits.

Three problems follow. First, the null-null shortcut gives false equality. Second, the hash contract is broken. A description with ID 5 and one with a null ID can be Equal through the field path, yet one hashes to 5 and the other to a field mix. Two ID-less descriptions that are Equal can also hash differently just because they hold different list instances. Third, the endpoint lists are copied and sorted with the parameterless `List<Uri>.Sort()`, which relies on a default comparer. I need to confirm whether Uri supplies one. If it does not, that call probably fails as soon as a list has more than one entry, so Equals cannot be trusted even when the IDs are handled correctly.

For Equals, I guard the shortcut so it fires only when `desc.ID` is non-null and equal to ID. Null-null then falls through to the field comparison, and the existing rule that two different non-zero IDs are never equal stays as it is. Two IDs of 0 are non-null and equal, so they still short-circuit to true. For the sort, I pass an explicit comparison built on `Uri.Compare` over the absolute URI, ignoring case. That agrees with the case-insensitive spirit of the first-entry check that follows.

For the hash, the ID cannot be part of it. Equals deliberately matches a description without an ID to one with an ID by fields, so any ID-based hash would split them. I keep only ServiceName, ServiceVersion and Product, which is what I take the field comparison to use, plus Grouped. Configuration, Description, EquipmentConnectorEndpoint and the endpoint list reference come out. A coarser hash is acceptable; an inconsistent one is not. I still need to check whether Equals compares any of these string fields case-insensitively. If it does, the plain `GetHashCode` on those strings would disagree, and I would need to hash with a matching comparer. Both doc comments also need rewriting so they describe the new rules.

Tests should pin down several cases. Two ID-less descriptions with different service names are not equal. An ID-less description and an ID-bearing one with matching fields are equal and hash the same. Equal descriptions whose endpoint lists are distinct instances hash the same. Comparing descriptions with several endpoints in different order and casing does not throw and gives the expected result. Two different non-zero IDs stay unequal.